In the designer action list, SetDirtyControl and EditItems carry leftover noise. There is a redundant local copy of the value, a needless cast of null to object, and an unused variable that holds the reflection call's result. This clutter hides the intent. The wanted outcome is cleaner code that behaves exactly as it does now.

Today SetDirtyControl copies its value parameter into a local named defaultValue and casts it to object, though it is already object. It then sets the property descriptor to (object)null and afterwards to that local. The copy adds nothing, because the parameter itself is never reassigned, so passing value straight through is equivalent. The null-then-restore pair has to stay. It is what makes the descriptor report a real change so the designer marks the control dirty, so I keep both SetValue calls and their order. EditItems stores the result of InvokeMember on the designer's "Editor_DoEditItems" in a local named editor that is never read. I keep the call and drop the assignment.

The same pattern appears in sibling action-list classes, and I give them the same cleanup so they stay consistent. Behaviour should not change. A test would check that SetDirtyControl still produces two descriptor change notifications, the first with null and the second with the original value, and that EditItems still calls the designer method once.